The Configuration setups tests close every open message box through a timer on the test thread. When a message box belongs to another thread, closing it from the test thread is a cross-thread call. The box closer should only close the test thread's own boxes, so the tests stay reliable.

The m_BoxCloser tick handler goes through Application.OpenForms and picks out any form whose type name is "MessageBoxForm". It closes each one and counts it in m_nBoxes. That list can hold forms created on other UI threads, such as a box raised elsewhere in the process. Calling Close on such a form from the test thread is a cross-thread call, which WinForms probably rejects or handles badly. The count would also pick up boxes the test didn't cause.

I'll add a check for !f.InvokeRequired to the filter, so only forms owned by the current thread are touched. I prefer this to marshalling the close with Invoke, because boxes from other threads aren't what these tests are meant to count. The class summary should then say it closes only the test thread's own boxes. A test should confirm that m_nBoxes still counts the boxes raised by the read, send, save and open flows.